When the workflow server runs in grid mode, a node that has taken a task and keeps reporting that it is still running it does not reliably keep that task. The server can treat the node as gone and hand the same task to another node that asks for work, so two machines end up running one task. A node that is alive and reporting should hold on to its task, and other nodes should get nothing for it. This needs a regression test that drives a real remote server in grid mode.

In grid mode, nodes call Report on the server with a TaskRunnerInfo that describes their slots. Report returns the tasks handed to each slot. Before it matches the reporting runner, the server first removes old runners, going by the comment there. That pruning probably compares each runner's TicksSinceLastUpdate against the TaskRunnerLifeTimeInterval setting. The info object arriving in Report never gets its TicksSinceLastUpdate set from the server's clock, though. So whatever value it carries, probably the one the node filled in or a default, decides whether the server sees it as fresh. A node can report faithfully and still look expired. The server then drops it and frees its task for the next caller.

The fix I want is to stamp runnerInfo.TicksSinceLastUpdate with Environment.TickCount as soon as Report passes the _isRunning check, before the pruning runs. Every report then counts as a heartbeat by the server's own clock, and the node's clock does not matter. Another option would be to refresh the timestamp only when an existing runner is matched. But stamping up front is simpler, and it also covers a runner reporting for the first time. Environment.TickCount wraps around, so the comparison elsewhere probably needs a look to be sure it subtracts rather than compares raw values. I'm not changing that here.

The test has to reproduce this through the real remote path. The existing remote test already starts server.exe on a free loopback port with a written config and talks to it over remoting. I'll pull that into a StartServer helper that takes extra appSettings entries and returns the process and port. It keeps its check that the first output line starts with "Serving". Creating a search, copying the small peak list and adding the finish task also goes into a StartSearch helper, so both tests share it. The config path becomes a static SettingsFile, so each test's finally block can delete it.

With two tests, ChannelServices.RegisterChannel can no longer sit inside one test body. Registering the client channel a second time in the same AppDomain would probably throw. So registration moves into a OneTimeSetUp method that runs once per fixture.

The new test starts the server with Grid set to true and TaskRunnerLifeTimeInterval set to 5000. It gets the WorkflowRunner over SOAP at the server's port and builds two single-slot runner infos with different machine names, nodeA and nodeB. It resets their states, and the first report from nodeA returns the handed task. I then set nodeA's slot to that task's ID and to Running. Then, twice in a row, nodeB reports and must get null back ("the first node's task, handed again"), and after each of those nodeA reports again. This pins down that a reporting node keeps its task and that a second idle node is not given it. The test then deletes the search so the server is left clean before it is killed.

Some edge cases need care. The first report must actually hand out a task, so the search has to be queued before any node reports, which StartSearch does. The loop runs more than once so the test checks a repeated heartbeat and not a single lucky check. The finally block kills the server and removes the settings file even if an assertion fails. The existing end-to-end search test must keep behaving the same: it passes no extra settings, and the version-mismatch assertion stays.